When a downloaded BIOS or driver zip fails to unpack, Download still reports success and the user sees no error. A zip that is corrupt, or that only partly unpacks, should make the download fail and show a clear status message. Otherwise a broken update looks like it worked.

Right now Download checks the MD5 first, and if that fails it sets the status and returns false. A zip extension then triggers ZipFunciton.UnZip, which returns nothing, so the method goes on to return true. For a driver it also posts the MSG5 success text. Since UnZip is going to report whether the first entry was fully extracted, I want Download to check that result. On false it should put a new message, MSG6, in labelStatus and return false, before any success text is written. Probably the best fit is to fold that check into the existing extension test. I don't want a separate validation pass on the zip, because UnZip already knows whether it wrote everything.

MSG6 needs a resource string. The test expects "The downloaded file could not be unpacked." The unpack failure has to return before the isBios branch, so neither BIOS nor driver rows report success on a broken zip. The tests should cover a zip-typed row whose content is garbage but whose MD5 is fine. That row should make Download return false and leave the unpack message in place, and it should sit alongside the existing MD5-mismatch case.